Allied bots now go down on lethal damage instead of dying outright, and the player can revive them by holding USE. The HUD gives no prompt for this. It should tell the player when a revive is available and show progress while one is under way.

Today the HUD hint line picks one message in priority order: the vehicle controls, then the aimed vehicle, then nearby loot. It draws that message centered under the crosshair unless the player is dead. The revive routine now fills in `_reviveNear` with a downed mate bot within 1.5 m. It advances `_reviveT` while USE is held, and 3 s of holding revives the bot. Neither value reaches the screen, so the player cannot tell that a revive is possible or how far along it is.

I'll check `_reviveNear >= 0` after the existing chain and let it override any earlier hint, because tending a mate matters more than loot. If `_reviveT` is above zero, the hint reads "REVIVIENDO" with a percentage: `_reviveT` times 33.4, cast to int, which reaches 100 at 3 s. Otherwise it reads USE: REVIVIR. The existing `!_playerDead` guard still hides the hint once the player is dead. The test already covers the revive logic; the text itself is visual and is left untested.